Turning the window to portrait already swaps the board to its upright layout, but only that one direction is covered. When the player drags the window upright and then back to landscape, the board, camera and placed stones must follow each time. Exactly one board layout should exist at any moment, and every stone should stay on its field. Play must also carry on normally afterwards, so that placing another piece still earns points.

The current test for Fenster_HochformatDrehtDasBrett lays one piece, calls Screen.SetResolution(1080, 1920) and waits a frame. It then checks that Spielbrett_Horizontal is present, that Spielbrett_Vertikal is absent, that each Stein lines up in x and z with its Feld, and that the camera sits at 6.60. It never turns the window back. It never checks that only one board object exists, and it never checks that the game still works after the swap. A rebuild on resize could easily leave a stale board behind, fail to restore the landscape camera, or break the link between fields and scoring, and none of that would be caught.

I want the resize to go through the scripted command runner, as a command like "resize 800 1280", rather than calling Screen.SetResolution directly. That keeps it deterministic, and Ablauf probably has to learn such a command if it doesn't handle one yet. The test loops over portrait and then landscape. In each state it asserts that Objekte("Spielbrett_") yields exactly one line naming the expected layout, that the stones match their fields, and that the camera is at 6.60 when upright and 8.30 when landscape. Finally it records Spiel().Punkte, lays another piece and asserts the score went up. That pins down that the rotation keeps the game state usable, not just the visuals. The production resize handling probably needs a look to make sure it swaps in both directions and destroys the old board.